The player list is a multi-select list, but the search box, the player combo box and the alphabetical list jump to a player by adding that row to the selection. Rows picked earlier stay selected, so the form can end up showing the wrong player or a mixed selection. Jumping to a player should leave only that player selected and shown, just as clicking its row does. The UI tests need to check this, and also how an unnamed player appears in the list.

listBoxPlayerList is MultiExtended. In that mode, setting SelectedIndex adds a row and leaves the earlier ones selected. The search, comboBoxPlayers_SelectedIndexChanged and listBoxSortetAlphaPlayer_SelectedIndexChanged all select a player this way, so selections pile up. In Form1 I am routing all three through one helper. It takes a snapshot of the selected indices, sets the new index, then clears every other row. Clearing first would fire a selection change with nothing selected and might blank the form, so the clearing comes after. The helper returns early on a negative index, because FindStringExact can give NoMatches.

The tests have to drive the list the way a click does. Setting SelectedIndex in a test would reproduce the bug, not the user's action. So the shared UI test module gets a ClickRow helper that follows the same order: select row k, then deselect each previously selected row other than k.

MakeEditBin also needs two knobs. Player 5 gets no name, so a test can check the placeholder the list shows for unnamed players. The age gets an optional ageBase, defaulting to 20, so other tests can build a file with different ages. The age byte stores age + 17, and that offset stays, so the age shown is ageBase + k Mod 15. The doc comment should record both the unnamed player and ageBase. The tests should check that clicking a row shows that player's name, attack, height and age. They should also check that cancelling a second Open keeps the first file and the current player. Existing expectations such as "Player 0" and age "20" still hold with the default ageBase.